When a signature template is being edited in the report form, changing a cell in the signature grid writes to dorvolio_sys_sign right away. The template's stored signature lines should stay as they are until the user presses Save, so that an abandoned edit leaves no partial changes.

Today DGV_CellValueChanged fires on every committed cell in SignatureGrid. For any real row and column (not -1), it calls UpdateTable on dorvolio_sys_sign. That write-through exists so a preview prints the edited signatures. It makes sense when the user is tweaking lines for one print. It is wrong when C_PRO_PRINT is switched into template-editing mode, which the code marks by setting its DropDownStyle to ComboBoxStyle.Simple. In that mode every committed cell edit lands in the stored template before Save is chosen.

The simplest fix is to exit the handler at the top when C_PRO_PRINT.DropDownStyle is Simple. Reusing that existing state avoids adding a new flag. I leave the normal path alone, and I probably still need to check that Save writes the grid rows itself. The same handler exists in many report forms, so each needs the same guard. A test should edit a cell in template mode and confirm dorvolio_sys_sign is unchanged until Save. In normal mode the edit should still be written at once.